In the controller discovery screen, one BLE controller can show up twice in the list when discovery reports it again while its view model is still being built. A lookup by device id can also throw when no matching controller is listed. Each controller should appear once, and the lookup should not fail.

Near line 212 the code finds a controller with Controllers.First and then checks the result for null. First throws if nothing matches, so the null check is never reached and the surrounding try has to absorb an exception. Switching to FirstOrDefault makes the null check do its job. In the discovery handler, a device with no existing view model is passed to CreateControllerVmFromDeviceAsync and then straight to AddOrUpdateDevicePositionOnList. That call awaits, so a second discovery event for the same device can finish first and add its own entry. Then both get added.

I could lock around the whole sequence, but re-checking Controllers by Device.Id after the await is smaller and fits the existing shape. If a match is already there, I discard the new view model and return, which also skips raising NoControllersAvailable, since the list did not change. Whether CreateControllerVmFromDeviceAsync has side effects that need undoing when its result is dropped still needs a look. A test should fire two discovery events for one device id while creation is slow and assert the list ends up with one entry. It should also check that the first lookup returns null, without throwing, for an unknown id.